Each test base and test class clears the game's leftover static state on its own: prefs, description caches, the SDK package name, prefabs. Each does it differently and some miss parts, so tests can leak state into one another. Every test should begin from the same clean state a fresh process would have. A "start again in the same data folder" should also work the same way everywhere.

Right now the RunTest constructor clears Prefs, nulls every underscore-prefixed static cache on PenguinDatabase, SupportCharacterDatabase, LevelDatabase and ClothingItemDatabase through reflection, and unloads GameObjectDatabase. Other test classes repeat pieces of this by hand. Some reset AlvaraHelper.packgaeType, some null GameObjectDatabase's _instance, and some only call Engine.Reset. The GameTest constructor clears the descriptions dictionary through reflection. Because the copies drift, a class that forgets a cache inherits the previous test's data.

I'll put the whole reset in one static Reset on GameTest and call it from its constructor. It covers the engine, DescriptionDatabase.Clear, the database caches, Prefs, the package set to "MM", and the prefab unload. Callers that need to start again in the same data folder get a Restart that runs Reset and then StartGame. RunTest then keeps only its run-specific statics (preselected powerups, the games-started count, active pickups). The sweep for static fields starting with "_" still needs to cover exactly the caches and nothing else. A test should check that a run starts clean after an earlier run, and that a restart keeps the saved data while dropping the in-memory caches.